The test that drops SER007.radio into the radio folder only checks that the lock count rose after the file was written. It would still pass if the file caused duplicate locks. The test should require exactly one new lock, so a regression that locks twice gets caught.

Right now the test records `locks = Count(locked)`, writes SER007.radio into `environment.RadioFolder`, then waits up to 60 for `Count(locked) > locks`. That condition holds whether one lock or several appear. So if the executor processes the radio file more than once, or takes a lock per match instead of per job, the test is still green. The later steps only look at a second `state=PENDING` and then run `exec` on the last pending item.

The fix is to wait for `Count(locked) == locks + 1`. This keeps the same polling helper and timeout and changes nothing else in the flow. There is a risk: if a second lock shows up right after the first, the equality may be seen at the moment it is true and the check still passes. A stricter version would re-check after a settle delay. For now, making the wait exact already rules out jumping straight past one, and it states the intended count clearly.